The OAuth helper reads and writes its parameter entries through accessors with unclear one-letter names. Code that builds the signature base string, the Authorization header, the authorization URL and the token fields from a response is hard to follow. It is hard to tell whether a call reads a parameter's name, reads its value, sets its value, or asks whether the entry belongs to the outgoing request. Each call site should say what it does. Behaviour must stay exactly the same: the same parameters signed, sent and parsed, and the same output strings.

Today every place that walks `m_Hashtable` casts the entry to `OAuthParameter` and calls `W()` for the name, `Q()` for the value and `u()` for a boolean. It calls `E(value)` in `AddOrUpdateParam` to overwrite a value. The boolean decides a lot. `ContainsKeyValue` matches on it together with the name. The signature base string includes an entry only when it is true and the name is not "realm". The header and URL builders emit only entries where it is true. The response parser looks only at entries where it is false, which the comment above the base-string loop says are the values read back from a response.

The logic holds up, but the names hide it. A reader has to remember that `u()` means "this is an outgoing request parameter". Without that, the `!h.u()` branch that fills `Token` and `TokenSecret` looks arbitrary. Giving the four members names that state their meaning makes each of these loops readable on its own. Those names are name getter, value getter, request-parameter test and value setter.

I'm keeping them as methods rather than turning them into C# properties. The surrounding code uses method-style access throughout, with `Size()`, `Get(i)` and `Add(...)` on the hashtable. So a property on this one type would look out of place, and it would change the shape of every call site more than needed. A straight rename that keeps arity and return types means each replacement is mechanical. It also means the compiler will flag any call site I miss instead of letting it change meaning silently.

Nothing about behaviour should move, so the edge cases are about not disturbing what exists. `ContainsKeyValue` still compares names with a case-sensitive `Equals`. The response parser still lowercases the name before checking "oauth_token", "access_token" and "oauth_token_secret". The "realm" exclusion stays tied to the request-parameter test, not just the name. In the query-string builder, the branch that adds `LHKey` to `alSkipList` must keep using the encoded name, with only the accessor call renamed. `AddOrUpdateParam` still looks up with `true` and adds a two-argument `OAuthParameter` when the key is missing.

The `OAuthParameter` type itself has to gain the new member names. It probably lives in another file, and any other caller of the old names there needs the same treatment. That includes `GetParamName` and `GetParamValue` here, which keep their public signatures. The comment above the base-string loop still refers to parameters "flagged by u()". It probably needs a look so it doesn't point at a name that no longer exists.

Tests should pin down that output is byte-for-byte unchanged. The signature base string for a fixed parameter set, timestamp and nonce should match, including realm being left out and response-sourced entries never appearing. The Authorization header and the authorization URL should list the same request parameters in the same order with the same encoding. Parsing a response with both oauth_token and access_token should set `Token`, and oauth_token_secret should set `TokenSecret`. Calling `AddOrUpdateParam` twice with the same key should update the single entry rather than add a second one.